The database-lock guard in the sync code does not expire the way it should. Each table's sync sets an "in progress" flag and records a start time. Other callers are meant to back off only while that start time is less than 30 minutes old. The guard actually checks just the minutes part of the elapsed time. So a sync that started an hour and five minutes ago still counts as recent, and a stuck flag can block purges and syncs repeatedly. The 30-minute window should apply to the real total elapsed time, the same way for every table.

Today the news code guards several paths the same way: PurgeOldItems, SyncZALSALINNews, and two spots that log as GetNotificationNews_REST. Each checks Constants.dblckIsNewsSyncInProgress and a non-empty Constants.dblckStrNewsRecentSyncStartTime. It parses that string with DateTime.Parse and subtracts it from DateTime.Now. If ts.Minutes is under 30 it logs "Avoided db lock" and bails out. PurgeOldItems and the sync return -1, and the notification paths return ni early. The problem is that TimeSpan.Minutes is only the minutes component, from -59 to 59, with hours and days dropped. An elapsed time of 1:10 reads as 10, so it counts as recent. The guard cycles: it blocks for 30 minutes out of every hour, forever, whenever the flag never gets cleared. That defeats the point of the timeout, which is to recover from a sync that died without resetting its flag.

The fix is to compare TotalMinutes, the whole elapsed time as a double, against the same 30. I am keeping the threshold, the log text and the return values exactly as they are. The only thing that changes is which quantity gets compared. I also want to drop the comment line in PurgeOldItems that says only the minutes component is compared, since it will no longer be true. Other shapes are possible, like comparing against TimeSpan.FromMinutes(30) or pulling the check into a shared helper. A helper would mean reshaping every table's DB class. The one-word change is the narrowest correction and matches how each class already writes the check inline.

The same pattern is repeated in the other table classes: Resource, Schedule, Training, SystemInformation, AboutApp, and both Acquipedia checks in SyncItemsIndex and SyncItems. They all need the same edit, or the tables will expire their locks inconsistently. I still need to grep the rest of the project for any other `.Minutes < 30` on these start-time strings.

Edge cases: with TotalMinutes, a start time in the future (for example after a clock change) gives a negative value. That keeps blocking until the real time is 30 minutes past the start, which is the same as before for small offsets. The parse uses the local culture in both directions, which I am not touching. Exactly 30.0 minutes counts as expired, because the comparison is strict. A test should fake start times of 10 minutes, 40 minutes, 1 hour 10 minutes, and 1 day 5 minutes with the flag set. It should assert that only the 10-minute case is skipped, with PurgeOldItems returning -1, and that the others go ahead.